Code that reads the SMS section settings refers to them through `TalveBex.ProductInfo.Ge5hUrRMUe`, a name that says nothing about its contents. Call sites should use a clearly named shared setting instead, so the AutoSend check for section 26 is readable and easy to maintain.

Right now, before sending the request-number SMS, this method looks up section 26 with `System.Array.Find` in `TalveBex.ProductInfo.Ge5hUrRMUe`. It sends only if that section's AutoSend is set. The name is unclear, and the same lookups appear elsewhere, such as the factor buy, pay and cheque-pay checks. The program-name string used in printing and in the activation pages has the same kind of unclear member. I am moving all of these onto readable members of a constants class. The sections become `TalveBex.AppConstants.SmsSections` and the program name becomes `AppConstants.ProgramName`. Every call site has to switch at the same time. Keeping an alias on `ProductInfo` would leave two names for one thing.

The behaviour stays the same. The same array is searched with the same predicate. As the comment elsewhere notes, `Array.Find` returns null when no section matches, so reading `.AutoSend` still assumes section 26 exists. This renaming does not fix that. A test should confirm that `SmsSections` holds the same entries as before. It should also confirm that a section 26 set to AutoSend still triggers the send.